The right-click command 清单综合单价反算 in the bill view opens nothing useful today; it runs and changes nothing. Users need it to work: check bill items in the dialog, tick which kinds of lines to adjust (人工, 材料, 机械, 主材, 设备) and type the coefficient the unit price should be multiplied by. On OK, the quantities of those lines should be worked back so each checked item's unit price becomes that multiple, the project recalculated, and the whole thing undoable in one step. The dialog must show and hand back the coefficient as a coefficient, such as 1.1.

The dialog 清单综合单价反算窗体 already exists, but the form code does not fit the model it has to run against. It reads and writes its remembered page settings through Config.Instance.GetConfig and SetConfig. It takes a StyleBox from WorkSpace.WorkFrom. It climbs to a row's parent through item.Parent, and it reaches the fee element through qdItem.GetTree(). As far as I can tell, the model here offers these under other names. Config has ReadString and WriteString, a StyleBox is built from the workspace, the parent row is ParentXm, and the owning catalog is Catalog. I am switching the form to those rather than adding shims with the old names, because shims would only keep two spellings of the same thing alive. StringEncrypter.Decompress passes plain text through unchanged, so the uncompressed default "False|False|…" still parses on first use.

The form also never tells its caller what the user chose. btnOK_Click fills SelectedQdList, but the typed coefficient stays in nudKzjdjRate, and the ticked kinds stay in the checkboxes. The action needs both. So OK stores (double)nudKzjdjRate.Value in TargetRate. A read-only AdjustCategories property returns the ticked kinds as the same strings the consumption lines carry in LB: 人工, 材料, 机械, 主材, 设备. Exposing the checkboxes themselves would tie the action to control names, so I return strings instead.

The auto-fill of the coefficient in the recalculation method is wrong. A sum of 0.456 becomes (int)45.6, which is 45, and that number is written into a box that Init and btnOK_Click treat as a coefficient. The same happens in the non-主材 branch. I keep the truncation to two decimals and scale back by 0.01M, so 0.456 shows as 0.45. Setting Value to something different still raises ValueChanged and re-enters the method. The 主材 branch returns straight after its assignment, so I leave that flow alone. I also correct the comment that describes it.

The command class 清单综合单价反算 is still an empty FbfxViewAction, and that is where the work goes. It opens the form with TargetRate 1 and calls Init. On OK it splits each checked item's per-unit amount into the ticked-kind part and the rest. It scales the ticked lines by (rate·(adjustable+fixed) − fixed)/adjustable, so the total per unit becomes rate times what it was. Every SL change is recorded in one GenAndSetMementoMonitor, then the calculator recalculates the project. Several edge cases leave the project alone: an item whose adjustable part is zero is skipped, because dividing by it is meaningless. With no checked item, no ticked kind, or no matching lines, the memento stays empty, the action returns null, and nothing changes.

The model side needs ItemId, ItemCode, ItemType, ParentXm-based classification and the descendant helpers that BandQdList and the form already call. ItemType has to say 分部分项 for catalogs, 清单综合单价 for top-level items, and 行 otherwise, so that the parent substitution in BandQdList picks the bill row.

For tests, the command comes out of the list of commands that run and change nothing. A new test should build two items and check only the first. It ticks 人工 and 机械, types 1.1 and presses OK. It then pins the first item's lines going from 0.5 and 0.1 to 0.55 and 0.11 and its ZHDJ reaching 28.6. The unchecked second item keeps 1.0 and 2.0 and a ZHDJ of 190. One undo restores 0.5 and 0.1.